The swap booster cannot be used like the hammer. Tapping its HUD button now switches the component on or off, but that does not start a swap, does not clear a half-made selection, and a finished swap leaves the booster looking taken up. One tap should arm exactly one swap, and a second tap or a completed swap should put it down cleanly.

The HUD's booster tap treats the swap booster as in use whenever the component's `enabled` is true. Today `OnEnable` is empty. Enabling the component never starts `SwapRoutine`. `OnDisable` only clears `forceSwap` on the `AnimationAssistant`. And when a swap finishes, after the first-move check and `RefreshBoosterButtons`, the component stays enabled. So `enabled` cannot mean "waiting for a swap". I will tie the routine's life to that flag. `OnEnable` starts `SwapRoutine` and keeps it in `_currSwapRoutine`. `OnDisable` calls `SoftReset` and then clears `forceSwap` as before. The routine turns the component off once the swap is done, so each use covers a single swap.

Disabling a MonoBehaviour does not stop its coroutines, so I need to check that `SoftReset` stops `_currSwapRoutine` and drops any selection. Setting `enabled = false` at the end of the routine runs `OnDisable`, and so `SoftReset`, from inside that same routine. I need to make sure this is harmless. A test should pin down three things: enabling arms the booster; a completed swap leaves it disabled with `forceSwap` false; a tap mid-selection resets it.